Responses to our HTTP get requests land after an unpredictable number of frames, depending on frame rate and network speed, and a server that never answers leaves the request waiting forever. The answer should arrive in the frame after the request, and a silent server should end in the failure path within a bounded time.

Today the `get` coroutine in MyHttp starts `client.GetStringAsync` and yields once per frame until the task completes. The `done` callback therefore fires after however many frames the network happens to take. A fast machine and a slow one see different frame counts. A scripted sequence like claiming a reward, waiting one frame, then restarting and checking that the progress was read back cannot rely on the timing. There is also no upper bound: a hung server keeps the coroutine alive indefinitely.

Capping the frame-polling loop with a frame or time limit would still leave the result's arrival frame tied to frame rate. So I'll yield exactly once, then block with `task.Wait` up to a fixed timeout. The cost is that a slow server can stall the main thread for up to that timeout, and I accept that.

`Wait` throws an AggregateException when the task faults or is cancelled, so I swallow that. Then I test `task.Status != TaskStatus.RanToCompletion`, which covers faulted, cancelled and still-running after the timeout, and all of those take the existing "MyHttp … failed" branch.

Tests should pin down two things. A request's result is available one frame later. An unreachable server ends in the failure log rather than hanging.